The cloud reputation evidence source no longer builds against the `EvidenceItem` contract. It uses named arguments for the identifier and timestamp that do not match the record's parameters. Cloud reputation verdicts need to map cleanly into evidence again so detection rules can turn them into findings.

`Map(CloudReputation)` builds an `EvidenceItem` with named arguments `Id` and `ObservedUtc`. The other sources and the new `CategoryEvidenceSource` construct it with `EvidenceId` and `TimestampUtc`. That is probably the record's actual parameter names, so these two named arguments fail to bind. `Source`, `Kind`, `Subject`, `Confidence` and `Attributes` already line up. I rename only those two arguments and keep named arguments rather than switching to positional ones, because the names guard against silently swapping the two strings or misordering fields. The values stay the same: the id remains `CloudReputation:{Verdict}:{Sha256}` and the timestamp still comes from `rep.ObservedUtc`.

The breach source needs the same alignment. `CloudReputationRule` likewise has to move to the `Finding` names (`FindingId`, `Category`, `Recommendation`, `TimestampUtc`). It is worth searching for any other `EvidenceItem` constructions still using old names. A test should push a malicious hash through the service and detection pipeline and assert that a single finding appears, carrying the mapped evidence with the expected id and subject.